The mission quest end-to-end test never checks that the admin panel's mission wheel choice is honoured. Testers rely on that choice to land a chosen slot without trusting to a random draw, yet nothing guards it. After the seeded spin, the test should force the free wheel's highest slot, 50 tiles, and spin again. It should confirm the player moves exactly that far, from tile 10 to 60, and that one energy point is spent, taking the counter from 9 to 8. The mock mission path should be long enough for such a move.

Today the test opens the mission quest and waits for the free-wheel timer. It then seeds UnityEngine.Random and spins once, and asserts that CurrentLocation is 10, the indicator reads "11 / 200 TILES" and the energy text is "9". After that it goes straight to the info button and the tutorial. Only the random path of the spin is covered. The admin override, set through IAdminModel.NextMissionQuestSpinResult, is never exercised. A break in how the mission wheel reads that override would pass unnoticed.

I want a second spin right after the seeded one, with the result forced. I won't hard-code a slot index. I'll find it in the live configuration the test already holds: Array.FindIndex over wheel.WheelSlots for the slot whose Value is 50, cast to byte because the model field takes a byte. That keeps the test correct if the mock reorders its slots. It also ties the assertion to the wheel the player actually sees. The comment should say this is the free wheel's highest slot. If no slot had value 50, FindIndex would return -1, and the cast would turn that into 255 rather than fail loudly. The later location assertion would still catch it.

After clicking Wheel/SpinButton I give it 300 frames, enough for the spin and a 50-tile walk. Then I check CurrentLocation is 60, which is 10 plus 50, and that the energy text drops to "8". Both checks matter. The location shows the forced value was used. The energy shows the forced spin still costs a point like any other.

In the mock, PATH_TILES_BATCH_SIZE is 40. A 50-tile jump probably runs past the first batch of path tiles generated from tile 10. I raise it to 50 so one batch can cover the longest slot. This may shift any other test that counts generated tiles, which still needs a look. The milestone texts asserted earlier, "TILE 100" and "TILE 200", should be rechecked against the new batch size.

I also tidy the visibility checks. GameRun.Shown becomes the unqualified Shown throughout, alongside Text and WaitFor. I need to confirm Shown resolves in this test class's scope. The new code uses Array and IAdminModel, so the file needs using System and using BoardKings.Admin.